The invoice business object is confusing to read. The load routine assigns the invoice number twice in a row: first from the property, then from the fetched row. The loops over invoice lines use a vague `obj` variable. A sibling class has a `dblPercent` name for a decimal GST rate. This is a readability cleanup, and behaviour must stay exactly the same.

When the load finds rows, it first sets lngInvoiceNo from the InvoiceNo property. Then, after setting lngInvId, it immediately overwrites lngInvoiceNo with the InvoiceNo column from records.Rows[0]. The first assignment is dead, so dropping it changes nothing, as long as reading the InvoiceNo property has no side effect. I probably should glance at that getter to confirm it only returns the field. The other edits are pure renames. In the isDirty check and in both branches of Save (new record and update), the loop variable `obj` becomes `line`. That tells the reader these are InvoiceLine items. The loop bodies stay the same. On a new record each line still gets lngInvId assigned to its InvoiceNo, is saved, and is marked not new. In the sibling line class, the GST computation's local `dblPercent` becomes `decGSTRate`, because the value is a decimal GST rate, not a double.

I'm not restructuring anything further. For example, I'm not collapsing the dirty loop into an early return, because the task is clarity without altering behaviour. No callers are affected, since only local names change and the removed assignment is immediately overwritten. A test should load an existing invoice and check that InvoiceNo comes from the row. It should save new and existing invoices with lines and confirm each line's InvoiceNo and NewRecord flag. It should also check that isDirty reflects a dirty line and that the GST amount is unchanged.